The receipt currency-formatting helper is currently an extension method on string, so it appears on every string in the codebase and can be confused with general string operations. It should become an ordinary helper that is called explicitly. Printed receipts must look exactly as they do today.

The suggested-tip print model fills Tip1_Value, Tip2_Value and Tip3_Value by calling ToString on suggestedTip.TipValue1 through TipValue3 and then chaining AddCurrencyForReceipt as a string extension. I am going to turn that helper into a plain static method, so every chained call has to become an explicit call through PrintUtility, passing in the same ToString result. I could keep the extension and only limit the using directives that bring it into scope, but that still leaves the method on string wherever the namespace is imported. An explicit class-qualified call also makes it clear where the formatting comes from.

The tip values are accessed without the null-conditional operator, unlike the SuggestedTipPercent entries, so probably no null reaches the helper from these calls. I will still check how the helper deals with an empty string or a null. Every other place that uses the extension syntax, probably in other print builders, has to be updated too, or the build breaks. A test should build the suggested-tip model and check that the three tip entries have the same currency-formatted text as before. The percent entries should keep their current values.